Two battle rules misbehave. When an attacker's facing and the victim's facing neighbour each other across the wrap-around (directions 0 and 3), the attack counts as frontal instead of a flank hit. Also, skills that pick a random target or hit every target get the side backwards: friendly skills land on enemies and hostile ones on our own party. Both should follow the intended rules, so that flank bonuses and buffs, heals and area attacks reach the right creatures.

In the flank check, `confrontDir` and `attackDir` are the integer values of the two directions, and `leftFlank` is true only when their difference (max minus min) is exactly 1. The existing comment even admits that the pair 0 and 3 gives 3 and is treated as frontal, which is wrong when the directions are cyclic. I could special-case 3 with an extra equality, but testing whether the difference is odd covers both neighbouring cases at once: 1 and 3 count as flanks, while 0 (same facing) and 2 (opposite facing) do not. This assumes the direction values run from 0 to 3, which is probably what the enum holds but still needs a look. I'll rewrite the comment to match.

The targeting bug is in the `Random` and `All` branches. Both check whether `Targeting` carries the `Friend` flag and then pick `EnemyParty` when it does and `PlayerParty` when it doesn't, which is backwards. Swapping the two arms of the conditional is the smallest fix, and it keeps the flag test the same in both branches. Negating the condition instead would also work but reads worse. The random branch still depends on the chosen party having at least one living member. Tests should check that neighbouring pairs (0,1), (1,2), (2,3) and (3,0) in either order are flanks and that (0,2), (1,3) and equal directions are not. They should also check that `Friend` random and all skills target living player-party members, and that skills without `Friend` target enemies.